Extras.Check_Umlaute damages text that already uses a plain "ss": "Strasse" comes back with an extra "s". The function should expand "ß" to "ss" and leave existing "ss" alone. That matters because many German words and names are already written with "ss".

Right now Check_Umlaute makes every replacement with CompareMethod.Text, including the one that turns "ß" into "ss". That mode is case-insensitive, which is why "Ä" becomes "ae". But under text comparison "ß" also counts as equal to "ss". So each existing "ss" is taken as a match and replaced with "ss", and it can grow into "sss". The answer is to compare "ß" with CompareMethod.Binary, so only the real character matches. "ß" has no uppercase form that this function needs to handle, so nothing is lost. The vowel replacements keep Text, because they depend on the case-folding. I'll update the comment to explain why "ß" is treated differently.

In the test, I add the assertion that "Strasse" passes through unchanged. The existing "Größe Äpfel" → "Groesse aepfel" case still has to pass, and that shows a real "ß" is still expanded.